The agent updater runs whatever MSI it finds at the installer path through msiexec without checking who produced it. It should refuse to run an installer unless its Authenticode signature is valid, and report the signature status when it refuses. The same code starts the agent update service without checking its state, so starting a service that is already running fails. The service should only be started when it is stopped. The msiexec process handle should also be released once the install finishes.

Right now the install routine builds a ProcessStartInfo for msiexec, starts it, waits for exit and then starts agentUpdaterService. The log message "Starting Agent Update Service" sits inside the Stopped check, but the Start() call comes after that block, so it runs every time. The earlier loop also calls Start() unconditionally before WaitForStatus(Running). ServiceController.Start on a service that is already running throws, and that either breaks the loop or hides the real outcome of the install. In both places I will start the service only when its Status is Stopped. The loop keeps WaitForStatus so it behaves the same either way.

For the installer check I am using System.Management.Automation and running Get-AuthenticodeSignature with FilePath set to installerPath. I read the first Signature returned, and I treat a null result or any status other than SignatureStatus.Valid as a failure. I throw an exception that includes StatusMessage (or "none"), so the existing catch handles it and msiexec never runs. Hand-rolling WinVerifyTrust P/Invoke would be more code and less readable. This check also covers NotSigned, HashMismatch and untrusted-root cases with one comparison. The project needs a reference to System.Management.Automation, which I still need to confirm. The Process is also wrapped in using so its handle gets disposed.

Tests should cover three things. An unsigned or tampered MSI must not launch msiexec, and the log must contain the status message. A validly signed MSI must install as before. Starting the service must succeed whether it was stopped or already running.